The main window has only one test: it opens with /normal and checks that the window shows and the service status label fills. Most of the window's own behaviour has no tests. Nothing checks /minimize, /hide or an unknown switch. Nothing checks that closing the window only hides it, or that the tray's "Abrir" item brings it back. Nothing checks that /install registers a logon task once, what the L and T buttons open, or that the clock label ticks. I want tests for each of these, so that regressions in startup, tray handling and the buttons are caught.

Today the window test creates a FrmTaskManager with "/normal" and shows it. It then waits until serviceStatusLabel reads "Servicio en ejecucion." and asserts that the form is visible, in the Normal state and in the taskbar. That covers one switch and one label. I want the window's behaviour pinned switch by switch, plus the tray, the install path, the two shortcut buttons and the clock.

The hard part is knowing when the form has acted on its switches. Show returns before Load has finished with them, so checking Visible or WindowState right away would race. Waiting on a label tied to the service is an indirect signal, and it depends on the service. I'll read the private timer1 field by reflection and wait until it is Enabled. The form probably turns that timer on once Load has handled the arguments, so I need to confirm that ordering before relying on it. Reflection is ugly, but it beats adding a test hook to the form. The opening helper will build and show the form on the UI thread and return it only after that point. A small helper that reads Visible and WindowState together keeps the assertions short.

The cases to cover:
- /normal gives a visible, Normal window.
- /minimize gives Minimized. I'll assert only the state, because visibility there may vary by platform.
- /hide gives an invisible, Minimized window.
- An unrecognised switch such as /otro behaves like /hide.

For closing, Close must leave the form hidden but not disposed. Clicking the first item of the _notifyIcon context menu, also reached by reflection, must make it visible and Normal again, and that item should read "Abrir".

For /install, I'll open two forms with that switch and expect exactly one task in the scheduler's root folder, named VarGlobals.AppName. Its stored definition should contain a logon trigger. The TaskService used here probably writes .task files under TaskService.Folder, so I'll read that file rather than inspect trigger objects. The single-task assertion assumes no other test in the collection registers tasks, which I should keep in mind.

The L and T buttons (logsButton, taskMgrButton) hand a path to the desktop opener. To see what they pass, the fixture needs a helper that puts a recording xdg-open first on PATH. That helper should run the action, wait for the expected number of lines, restore PATH afterwards and return what was recorded. Expected output is VarGlobals.LogDirectory and then TaskService.Folder. Since the fixture now leaves scripts under Root, it should also delete Root on dispose, ignoring IO errors.

For the clock, I'll wait until timeLabel shows DateTime.Now as HH:mm:ss. WaitFor retries, so a second rolling over between reads does no harm. Every test disposes the forms it opens on the UI thread, so hidden windows don't pile up across the shared fixture. The old assertion on the service status text leaves this file, since the window tests no longer wait on it.